When a client's connection attempt times out or otherwise never connects, the failure callback fires but the underlying socket stays open. Repeated failed attempts then leak socket handles. A socket that never connected should be released just like a connected one, so failures leave no dangling resources behind.

The close routine in `Client` logs that it is closing the socket and then returns at once when `socket` is null or not `Connected`. Only a connected socket goes on to the real shutdown path, which sets `isStopReceive` and so on. A socket whose connect attempt timed out is never `Connected`, so it is never closed. The failure path probably goes through this same routine, so its handle stays open. The smallest fix is a null-safe `socket?.Close()` inside that early-return branch. I keep the early return, because the receive-stopping and shutdown steps don't make sense for a socket that never connected. I only make sure its handle gets released. A null socket still just returns.

For the test, I need a connect that gets no answer. A `TcpListener` on loopback with a backlog of 0, whose single slot is already taken by another `TcpClient`, should leave the next connection hanging. After `client.Connect` I assert that the failure callback ran. Then I read the private `socket` field through reflection and check `SafeHandle.IsClosed`. That pins down the real outcome, not just the callback.